The "pc" node test profile (name "pc", kind "node", node 1999, secret "node-pass") is written out by hand in the calling tests and again in the TX monitor test. These copies can drift apart. We want a single shared definition that both test classes use, so a later change to these credentials is made in one place.

Right now a test in CallingTests builds a NodeProfile inline with Name "pc", Kind "node", Node "1999" and Secret "node-pass", then connects with it using "2001". TxTests has the same literal in its monitor branch. CallingTests already exposes helpers that TxTests calls, such as OwnNode and Until. AppProfile is a private static property that returns a new instance on each access. I will add a PcNode property in the same style, a new instance every time. That way no test can alter a shared object another test then sees.

PcNode has to be internal, not private like AppProfile, because TxTests refers to it through CallingTests.PcNode. The property keeps the exact field values, so connect behaviour is unchanged. That covers the ConfirmOtherDevice prompt containing 127.0.0.9 and the monitorOnly path in TxTests. No new test is needed: the existing ones should pass as before. I should probably also search for other copies of this literal.